The LIS statistic computation code is cluttered with casts that convert values to the types they already have. Examples are the cast of each statistic list entry to SelectStatisticItem, the cast of the tracked dataset index before looking up the DataSetRef, and the cast of the previous gate id before comparing it with an item's GateId. These casts add noise, draw redundant-cast warnings, and hide the real types. I want them gone so the code reads plainly, with no change in which statistics are recomputed or how datasets and gates are resolved.

When the population and parameter statistic lists are walked, each entry is fetched by index and explicitly cast to SelectStatisticItem. Then DataSetIndexLast is cast to Int32 before being passed to DataSetRefs.Find. The two "need compute" checks also cast oldgateid to Int32 before comparing it with st.GateId ?? -1. The casts only make sense if the declared types differ. Before I remove each one, I need to confirm the declarations. SelectPopulationStatisticList and SelectParameterStatisticList are probably already typed collections of SelectStatisticItem. DataSetIndexLast and oldgateid are probably already int. If any of them turns out to be a wider type, such as long, or an untyped collection, dropping the cast would either fail to compile or quietly change the comparison or overload. So I will check these declarations rather than assume.

I will drop only the casts and leave the logic alone. The ordering by dataset and gate that cuts engine calls stays as it is. So do the FindGateId lookups, and so does the rule that a null GateId always forces a recompute, even when the previous gate id was also -1. I considered leaving the casts as harmless documentation. But they misstate intent, and the compiler already flags them as redundant. The same cleanup probably belongs elsewhere in the UI layer as well: the `as SheetItemNode` after FindNode in the LIS sheet code, a doubled float? cast on the volume factor, and int casts on the monitor work-area bounds. Each of those needs the same check that the source type already matches.

Since the change is meant to keep behaviour identical, a test should pin down the recompute decisions. That means a sequence of items with the same and with differing dataset, parameter, gate and scale. It should also include an item whose GateId is null after a previous gate id of -1, which must still count as needing a recompute. For each such sequence, the set of compute calls and the resolved DataSetRef should be the same as before.